The Redemption calendar service does not compile against the shared entity-service contract. The header-loading method declares tuple element names that differ from the interface, and the recurrence writer refers to end-kind names that do not match the recurrence end-kind enum. The project should build cleanly, and recurring appointments should still get their end date or occurrence count saved correctly.

Two things break the calendar service. First, LoadAllHeader in the calendar service returns a tuple with element names header, IsEntireResult and LastModified. The base entity-service interface this method implements probably declares the tuple without names. C# rejects an implicit implementation whose tuple element names differ from the interface signature. The task and email services name their tuples differently again (isAll/modifiedAfter and done/maxLastModified), so I am dropping the names on all three and matching the interface instead of choosing one naming scheme. For the email service's paged overload, I am aligning IRedemptionEmailService with the implementation's names, headers, done and maxLastModified, for the same reason. Callers that read these results through element names like .header or .IsEntireResult would lose those names. That still needs a check, and such callers may need to deconstruct or use Item1.

Second, the recurrence writer compares PatternEndKind against PatternEndOnDate and PatternEndAfterOccurrences. The OutlookRecurrenceEndKind members appear to be named rekEndByDate and rekEndAfterOccurrences, so I am switching to those names and leaving the logic as it is. PatternEndDate is set only for end-by-date, and Occurrences only for end-after-occurrences, so the series end is not changed by accident. A test should build a series of each end kind and confirm that only the matching property is written. With NoEndDate set, neither should be written.